The test that checks each job can find its data rows by the keys its code builds leaves several lookups unchecked. It does not cover the gem and glory shops' reward tabs. It does not cover the prices of each equipment's star materials, which are read when the player is short of them. It also skips the guild shop goods' labour-coin prices and the cost rows for the day's island robs. If any of these rows is missing or empty, the failure only shows up deep inside a screen run. The test should catch it directly.

Right now EachJobFindsItsRowsByTheKeysItsCodeBuilds checks a fixed set of rows, among them star prizes, the shops' refresh times, and a non-empty LabourReardData. It asserts nothing about GemRewardData, GloryRewardData, ItemValueData or the rob cost rows. Some newer behaviour depends on those rows. One is the island screen pricing a rob after the day's free ones, which is SystemRefreshCost 26's NeedMoney[2] per the new island test. Others are the star-up flow reading material prices when the player is short, and the guild shop showing labour-coin prices. If a key there is wrong, the screen test fails with a null reference far from its cause, so I want this table test to name the gap.

I'll assert GemRewardData and GloryRewardData are non-empty, the way LabourReardData already is. For every EquipmentData I'll check that ItemValueData has rows for both BaseItem and SpecialItem, passing equip.Name as the message so a failure names the item. I'll walk every item instead of only the starting ones because any equipment can be starred later. For every ShopLabourData the good's ItemValueData LabourCoin must be non-zero. A zero there would probably show a free price, and a missing row would throw, which also fails the test. For rob ids 26 and 27 I'll require exactly 6 NeedMoney entries, one per daily rob, so indexing by rob count stays in range. The summary comment needs to list these additions too.